The setup for the social/guild job tests reloads its battle-related config tables (relics, equipment and retinue shining, player EXP) with its own ad-hoc guards that only check for a single sentinel key. This guard logic duplicates what the hero job tests already do, and a single key can miss partially loaded or stale tables. The social tests should load these tables the same way the hero tests do, so the suites stay consistent.

Right now the SocialJobTests setup calls RelicConfigManager.Init only when relicQRConfigDic lacks key 0. For equipment and retinue it clears the shining dictionaries and reinitialises only when key 1 is missing, and it calls PlayerEXPConfigManager.Init only when expDecayConfigDic lacks key 0. Each guard looks at one key in one dictionary. That is fragile: the EXP guard never looks at expConfigDic, rebornConfigDic or levelRaiseConfigDic, and the relic path never clears before Init. HeroJobTests already has shared helpers for this, ReloadBattleTables and a generic Reload that takes an init delegate plus the dictionaries it fills. I'll call those instead of repeating the checks here. I still need to confirm that ReloadBattleTables covers the relic, equipment and retinue tables this test depends on, and that both helpers are reachable from this class.

I'm passing all four PlayerEXPConfigManager dictionaries to Reload, probably so it can decide from every one of them whether a reload is needed. The Boss and Profix checks stay as they are, since nothing shared covers them yet. Guild and recharge init are also untouched. The existing guild unlock flow should behave the same. A test run should show the social tests passing whether they run alone or after the hero tests. That shows the tables end up loaded whatever state earlier tests left them in.